The voice actor component is cluttered with redundant conversions. It rebuilds the local player's position component by component and calls ToString on values that are already strings, both at start and on every update. This makes the code harder to read and review. I want it tidied so the intent is obvious, with the same values still reaching the client and the player tracker.

When isLocalVoiceActor is set, the start code and the update loop copy the transform position into IxvomexClient.instance.localPlayerPosition. They do this by building a new Vector3 from its x, y and z. They also pass username.ToString() and PlayerId.ToString() into defaultUsername, LocalPlayerId and the PlayerTrackerEntry. Vector3 is a value type, so assigning transform.position already gives the client its own copy, and the hand-built copy adds nothing. PlayerId comes from Guid.NewGuid().ToString(), so it is already a string. Because username is passed straight to the same string fields, it has to be a string as well, or the simpler form will not compile. Assigning these values directly is the plain fix. I am not adding helpers or caching the transform, because this is a readability pass and not a restructuring. The same kind of noise elsewhere gets the same treatment: fully qualified System names and needless ToString calls.

One small difference needs a look. Calling ToString on a null username or PlayerId would throw. Passing it directly lets null reach defaultUsername, LocalPlayerId or the tracker entry. I should check whether username can be unset when the component starts. A test should confirm that the position, username and id reaching the client and the tracker match what was there before.